On the classes screen, when the server answers a request but refuses it (for example when loading, creating or changing a class), the user is told the server is unreachable instead of seeing the server's reason. Genuine connection failures may instead fall into the path that tries to show server details. Other screens (pupils, lessons, cards) have the same mismatch, each in a slightly different way. Server refusals should show the server's explanation, and only real failures should show "server unreachable", consistently across the app, so users know whether to retry or fix their input.

Every failure callback in ClassesManagerWithoutScheduleAndResults follows one pattern. It clears LoadingProgress.isOn, then compares the status against ResponseParser.BadResponseStatus.BadStatusFromReceived. Any other status calls LoadingProgress.instance.ShowServerUnreachable(). Only that one status reaches the code that reports the server's details. The comment above the first callback says so directly. The trouble is that a server refusal, where the server answers with a well-formed body that carries details, is probably reported with ResponseCorrect, not BadStatusFromReceived. So the check points at the wrong status. Refusals end up as "unreachable". A real bad-status reply may reach the details path with a response that has nothing useful in it.

The same mistake appears across the codebase, and different places guess different statuses. PupilManagerBase checks ParseError. CardsAppLessonsController checks ErrorResponse. Other places compare against OK or None. One option is to change the parser so refusals come out as whichever status each caller expects. That cannot fit all of them at once, and it would change the meaning of statuses other code may rely on. The better fix is to make every caller test for the one status that marks a server refusal, ResponseCorrect. I will update the comments to match, so the next reader is not misled again.

In this file there are six callbacks to fix: the classes list, the single class, and four BaseResponse callbacks. Each keeps its current shape, and only the status it compares against changes. The other files get the same treatment. I want to keep their deliberate differences. The cards GET path returns quietly rather than showing the unreachable message. The delete and load paths only show a red program message on a refusal. PupilManagerBase's switch should show its message on ResponseCorrect. Because other files also change, I still need to look for remaining comparisons against the old statuses elsewhere. Callers that read responseObj.details should only do so on a refusal, since other statuses may hand over an empty or null object.

A test should pin down both directions for at least one callback per screen. A simulated refusal, with status ResponseCorrect and details set, must show the converted details message and must not call ShowServerUnreachable. A simulated transport or parse failure must call ShowServerUnreachable and must not touch details. LoadingProgress.isOn must be false afterwards in both cases.